The error handlers in the NikoshConverter conversion code call ToString() on ex.Message, which is already a string, before writing it to eLog.txt. The same noise shows up across several files. I'd like this cleaned up so the handlers read plainly, and the logged text must stay exactly the same.

In this file, two catch blocks each build a path to eLog.txt under the current directory and open a FileStream with FileMode.Create. They wrap it in a StreamWriter and write ex.Message.ToString(), then flush, close and return null. Exception.Message is already a string, so the ToString() call does nothing except return the same value. Dropping it leaves the written text, the file handling and the null return as they are. The same pattern appears in the other files' handlers, including MessageBox.Show(er.Message.ToString()), so the same edit belongs there in the same pass.

I am not changing anything else in these handlers here. That covers the file overwrite on each error and the writer not being in a using block; those are separate decisions. There is no real edge case beyond Message itself, because the old call would already have thrown if Message were null. A test only needs to confirm that a forced failure still writes the exception message verbatim to eLog.txt and returns null.